The batting simulation calls its strongest contact tier "medium contact" everywhere it branches on the type of contact. Yet it treats that tier as the good one. It is the only tier not tallied as weak contact on the scoreboard, it gets the power-based double and home-run upgrades, and the roll that sends it to the ground or the air is already named for good contact. The mismatch makes the tuning logic hard to read and easy to misjudge. The tier should be called good contact throughout, and every at-bat outcome should stay exactly as it is now.

Right now every contact-sensitive decision in the at-bat code, apart from forcing the roll for weak grounders and weak pop-ups, checks `contactType == EContactType.MediumContact`. In the strikeout-expected branch, medium contact gets a four-band roll, and every other contact type bumps `Scoreboard.WeakContacts`. In the normal branch, medium contact scales `fCurrentHitChanceIfContact`. When pulled it uses `PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS`; otherwise it uses the fixed 1.2. Medium contact also drives the double-chance offset from `batterData.PowerRating`, the single-with-runners-taking-two-bases path, the grounder and fly-ball tables, and the late upgrades. Those upgrades turn `HomeRunWeak` into `HomeRun` when `iSlugModified > 6`, and `Single` into `SingleRunnersTwoBases` when `iHitModified > 6`.

That is how you treat the best contact a batter can make, not a middle tier. The code already half admits it. The roll that picks ground ball versus air is `fRandGoodContact`, and the comment beside it says medium contact "rolls for it" while weak grounders and weak pop-ups are forced. The naming is the problem. Anyone reading the tuning assumes there is a stronger tier somewhere, and there isn't one in these branches.

I want to rename the enum member to `GoodContact` and update every comparison and comment in this file to match. I'm not adding a separate good tier next to medium. That would mean new branches and a behaviour change, and the point here is readability. I'm also not leaving the enum alone and only fixing comments. Comments saying "good" above checks for `MediumContact` would make things worse. The comments that call the other tier "non-medium" need the same treatment, so the scoreboard note ends up reading "non-good contact counts as weak contact".

The enum definition and any other code that produces or consumes this value live outside this file, so they have to move together. The code that assigns `contactType` before this method runs needs a look. So does anything that displays or logs contact types by name. If the enum is ever serialized, I need to check whether that uses the numeric value or the member name. Renaming a member keeps its numeric value as long as the order doesn't change, but name-based storage or lookups would break. I'll search the whole project for `MediumContact` afterwards, and the compiler will catch any code references I miss.

There are a few edge cases to keep in mind. The strikeout branch's four-band roll only stays ordered if `BUNT_WORKS_CHANCE_OFFSET_PER_GOOD_RATING_POINT` sits below 0.5 and `PCT_EXPECTED_DOUBLES_ON_PULLED_BALLS` above. The rename doesn't touch either constant, so that ordering is unchanged. The forced `fRandGoodContact = 0.0f` for weak grounders isn't affected either, and neither are the double-play adjustments for runners with fewer than two outs. Every branch condition keeps the same shape, with only the enum member name different.

A test should pin down that behaviour is identical. With `UnityEngine.Random` seeded the same way, a batch of simulated at-bats for each contact type should give the same `hitResult` sequence and the same scoreboard counts before and after the rename. That includes `WeakContacts` and `Doubles`. A focused case should check that good contact with `iSlugModified > 6` and the high-pull flag set still promotes `HomeRunWeak` to `HomeRun`. Another should check that weak contact in the strikeout branch still increments `WeakContacts`.